The simulation instructions still compare against the old IEC-style `EnumDataTypes` member names (INT, UINT, DINT, UDINT, REAL). The data-type enum is moving to WindLDR's own names. The simulator code must use those names so that it builds and keeps the same behaviour.

In this file the shift operations check whether `DataType` is REAL. For command 0x0e (`<<`) and 0x0f (`>>`) they call `ThrowCalcError`, because a float cannot be shifted. Once the enum members are renamed, `EnumDataTypes.REAL` no longer resolves. The float member is now `Float`, so both checks need to compare against `EnumDataTypes.Float`. The logic and the order of operations do not change.

This is a pure rename spread across many simulation classes. The mapping is INT→Integer, UINT→Word, DINT→Long, UDINT→Double and REAL→Float. The tricky one is `Double`: it names the unsigned double word, not a floating-point type. A careless replace could wrongly route it to the float paths such as `PushToScriptStackAsDouble`. Comments that still say "REAL" or "DIN" can stay, since they describe PLC formats. A test should confirm that a Float-typed shift still raises the calc error and that Integer/Word shifts still compute `op1 << (ushort)op2` and the right shift as before.